Several code-behind pages wrap expressions in casts that add nothing. The latest-games ListView is cast to ListView before FindControl("DataPager") is called, and grid DataKeys values are cast to an IDictionary before indexing by key name. These casts clutter the code and probably raise redundant-cast warnings. The code should read plainly while paging, search and bulk selection behave exactly as they do now.

In this page, four places fetch the pager with `(DataPager)((ListView)lvLatestGame).FindControl("DataPager")`: the search-by-year branch, the search-result branch, the view-all handler and `lvLatestGame_PagePropertiesChanging`. The page field `lvLatestGame` is probably already declared as a ListView. If so, the inner cast is a no-op and FindControl resolves to the same method either way. Removing it leaves the call and the resulting DataPager unchanged. I keep the outer cast to DataPager, because FindControl returns Control and the code then sets `Visible`, `PageSize` and calls `SetPageProperties`. The movies page does the same thing with `lvAllMovies`, so I fix it the same way.

The administrator grids have a related pattern: `((IDictionary)grid.DataKeys[row].Values)["pkSID"]` and similar. `DataKey.Values` is an ordered dictionary, and it probably already accepts a key-name lookup, so the cast is redundant there too. I need to confirm that the string lookup still selects the key-based indexer and not the positional one. I change each of these sites in the same pass so the pattern does not linger anywhere.

No logic changes. A check should confirm that search results and "View All" still show a visible pager with a page size of 10. Changing pages should still load the requested rows. Bulk delete should still build the same comma-separated ID list from the selected grid rows.